Job 24 in the worksheet has no automated test yet. Two behaviours need pinning down. First, when a transaction's description has nothing after its cost centre (for example "Earthworks~"), moving to another row should be refused. The user should be told to enter a description, and the current transaction should stay where it is. Second, ticking the trade row's Use cell off should set every transaction in that trade to unused. Without a test, either behaviour could quietly regress.

The worksheet is supposed to stop the user leaving a transaction whose description is only a cost centre followed by the "~" separator, with no text after it. It should show "Please enter Description for this transaction" and keep BriveroState.Instance.CurrentTransaction on that transaction. Separately, pressing Space on column 7 of a WorkBreakDown (trade) row is supposed to clear Use on all of that trade's transactions. I am writing a UI-level test in the existing style, so no production code changes here. If the test fails, the worksheet logic probably needs a look. The test opens the main window and a project. It gives the master project a file and deletes that file in finally. It adds two transactions with amounts, answering any prompts, and gives the first "Earthworks~" and the second "Earthworks~Fill".

The test selects the first row and then tries to select the second, capturing the messages shown. It asserts the refusal message appears and the current transaction is still the first. Next it fixes the first description to "Earthworks~Cut" and selects the trade row. Because there is no public entry point for the keystroke, it calls Control.OnKeyDown through reflection with a Space key on cell (row, 7). It asserts that no message appears this time and that both transactions have Use false. The no-message check matters: it shows the description fix cleared the block, while the two Use asserts show that the toggle covers the whole trade rather than only the selected row.